The browser is being renamed from "Moznet Fire Browser" to "Weltavan Fire Browser", but the main form still reads its settings from the old registry location. It also looks up the old executable name when it checks its own version for updates. Once the renamed executable ships, the update check cannot find the file and settings do not line up with the new name. The main form should use the new product name everywhere it refers to itself.

In frmMain, the field hkey points at HKEY_CURRENT_USER\Software\Moznet Fire Browser, and settings such as the update preference are probably read through it. Two places check for updates: one on a timer path that starts tmr, and one that shows NotifyIcon1. Both download version.txt and compare it with FileVersionInfo.GetVersionInfo(Application.StartupPath & "\Moznet Fire Browser.exe"). After the rename, that path names a file that no longer exists, so GetVersionInfo throws and the update check breaks. The registry key also keeps the old brand. I'm replacing the three hardcoded occurrences with the Weltavan name. I could read the running executable's path from Application.ExecutablePath and avoid hardcoding the name at all, which would be more robust. I'm keeping this change a straight rename, though, to match the rest of the rebranding.

One edge case is that existing users' settings sit under the old key, so after this they fall back to whatever defaults the code uses. Migration may be worth a follow-up. Other files probably still carry the old name: the assembly name, the project output name and the installer. These need a look so that the executable really is called "Weltavan Fire Browser.exe". A test should confirm that the update check finds the renamed executable without an exception and that settings persist under the new key.